The employee IMUA/RMUA printouts fail when an employee has no "PODST_ROCZNA_PRZEKROCZ" value set. The "Przekroczenie rocznej podstawy ZUS" box should print "Nie" when the value is missing instead of throwing. This keeps those reports printable for such employees.

In prIMUA the "Przekroczenie rocznej podstawy ZUS" box is filled by calling CBool on Pracownik.Field("PODST_ROCZNA_PRZEKROCZ", ""). The second argument looks like the fallback returned when the field has no value, so a missing field gives an empty string, and CBool("") throws an invalid-cast error. The comment just above already warns that CBool throws unless the value converts to Boolean. prRMUA has the same call on pracK.Field, so it breaks the same way and needs the same fix.

The fix is to pass 0 as the fallback instead of "". CBool(0) is False, so the IIf picks "Nie", and real stored values still go through as before. I'm not adding an IsDBNull or string check around the call, because changing the default keeps the one-line form and fixes both reports. A test should print each report for an employee with no value and expect "Nie". It should also print one with a true value and expect "Tak". Whether stored values such as "T"/"N" convert under CBool still needs a look.